The report options form no longer builds against the current common library. It still refers to query attribute names, a host application type value and a main-window reference that the library and the rest of the add-in no longer use. Other forms have already moved to the library's current names. This form needs to do the same so the project compiles again. Its behaviour must stay the same: it reads and writes the same report title, column heading, formatting, record limit and style settings, and still enables the insert method only in Excel.

The form loads a query's attributes into its controls and writes them back in ApplyChanges. The title text comes from one attribute. A second, optional attribute controls whether the title shows; when it is absent the checkbox is left checked. The column-headings and suppress-formatting values are parsed with bool.Parse. A record limit that is present and not null turns off "show all records". The heading style is selected from AddInState.Styles when it is set. The insert method list is enabled only when the host type is Excel, and the PROGRESS data platform disables the company controls. The logic is fine. The trouble is the identifiers it uses.

The library has renamed these members. The report heading attributes are now ReportTitle, ShowReportTitle and ReportTitleStyle. The column headings attribute is ColumnHeadings, and the record limit is MaxResults. The Excel member of HostAppType is now Excel rather than EXCEL. The neighbouring files that change alongside this one make the same kind of move: Title becomes ReportTitle, LABEL becomes Label, SaveLocation becomes SAVEDQUERYLOCATION, QueryType.Undefined becomes None, and the ImageSize members become _24 and _16. The form also reaches for services through a `dw` reference that no longer resolves. The client and add-in state are now reached through MainWindow, probably a static or inherited accessor; I should confirm which before relying on it.

I could add aliases with the old names to the library, or wrap the lookups in a local helper. Either would leave two vocabularies for the same keys and hide the mismatch from every other caller. A direct rename in each use keeps this form consistent with the other forms and the library. The control names such as txtReportHeading and chkIncludeColumnHeadings are XAML-facing and not part of the break, so I leave them alone. SuppressFormatting and SetRecordLimit/GetRecordLimit keep their current names.

The real risk is persisted data, not compilation. If a renamed constant now maps to a different string key than before, queries saved earlier would silently lose their title, record limit or style on load. That needs a check in the attribute name definitions. I must keep every reading rule exactly as it is. An absent ShowReportTitle means checked. A null MaxResults means show all, and ApplyChanges writes null when "show all" is checked. An unchecked "show all" with an empty field stores 0. An empty style selection leaves the stored style untouched. ColumnHeadings and SuppressFormatting are still indexed directly, so a query missing them throws. That is unchanged and not something this rename should alter.

Another thing to check is the mixed access paths. The insert-method check still goes through host.AddInState, while the styles and GetDataPlatform calls move to MainWindow. Both probably refer to the same state, but I should make sure that MainWindow is initialised whenever this form is built. Other places in the project that still use the old attribute names or `dw` will need the same treatment; the compiler will list them.

A test should round-trip a query through load and ApplyChanges. It should show that the title, show-title flag, column headings, formatting, MaxResults (including null for show all), style and insert method come back unchanged. It should also cover two defaults: a query without ShowReportTitle loads with the box checked, and the insert method list is enabled only for an Excel host. Ideally a query saved with the old keys should still load its title and limit.